The cached WeChat pre-authorization code uses a sliding 9-minute expiry, so repeated reads can keep a stale code alive past its real validity, and nothing falls back to the database for it. It should expire a fixed 9 minutes after being stored, and reads should not break if it vanishes mid-check.

Right now the setter inserts "pre_auth_code" into HttpRuntime.Cache with NoAbsoluteExpiration and a 9-minute sliding window. Every read renews that window, so a code that is polled often never leaves the cache, though the upstream code stops being valid on a fixed clock. Because no database fallback exists, a stale value gets handed straight to callers. I want an absolute expiry of DateTime.Now.AddMinutes(9) with NoSlidingExpiration. This matches the move of the ticket and authorizer-token caches to absolute expiry. I will fix the comment too.

The getter indexes the cache twice, once for the null check and once for ToString. The entry can expire between the two, which gives a NullReferenceException. I will read it once into a local and test that. Tests should pin down that the entry is gone about 9 minutes after insert even with reads in between, and that a miss returns authCode's initial value with no throw.